The inventory GUI's raycasts (hover highlight, drag, the outside-inventory check, and the item alpha test) force their layer masks through an explicit integer cast. The masks should be passed straight to the physics query as proper layer masks, so they stay simple to configure and keep their intended meaning.

In the item's alpha check, the code turns its world position into a screen point through the UI camera and builds a ray from it. It then calls Physics.RaycastAll with Mathf.Infinity and `(int) guiMask`. The inventory class does the same thing with guiMask in CalculateHoverHighlight and in both drag/move loops, and with combineMask in IsOutsideInventory. The explicit cast suggests the mask fields are not declared as a mask type today. I want them to be treated as real layer masks, probably LayerMask, which converts implicitly to the int parameter. Once that holds, the casts are redundant and hide the intent, so I drop them everywhere rather than keep a mix of styles.

The field declarations probably change elsewhere, and I still need to check them. Existing serialized values in scenes or prefabs must keep the same layer bits. A test should confirm that hover, drag, closing on a miss, and the alpha toggle still hit exactly the same colliders as before.